On the New Mexico forms page, the PIT-1 entry should link to a PDF written from the return as it stands now. At present the link may be missing or may point at a stale form that does not reflect the latest figures, such as estimated tax payments. Users who open the form need to see current totals, or they cannot trust the form they file.

The GALREVANPDFForms window sets BraneNo.gstrControlName and then builds a JALVOTIXFedViewMyReturn with "INTERVIEWSCR". Nothing before that seems to regenerate the NM forms or tell the forms page which state forms exist. So the PIT-1 label probably has no Tag, or its Tag points at a PDF from an earlier calculation. My fix runs the full calculation and form write first, with a BrasaNoReturnSummary for "ALL FORMS". Then, before the viewer is created, I register the NM forms list with JALVOTIXFedViewMyReturn.RegisterStateFormsList so the page can link each form that was written. The other route would be to have the viewer call the NM writer itself, but registering keeps the viewer general across states. I still need to confirm that RegisterStateFormsList and the GALREVANFiledFormsList lookup exist as I expect.

The test copies NMSAMPLE.xml to a fresh return name, deletes the old PDFs, and sets nm_est_inc_tax_payments to 700. It opens the window, finds the PIT-1 label, and checks that it has a Tag. It then opens that PDF and expects "3,100" on page one, which is the 2,400 withheld plus the 700 of estimates. This proves the link exists and that the PDF was written after the update.